The caret and typing logic in this text document still talks to caret positions and token-walking helpers through an older, inconsistent vocabulary. The other editor views and the shared position type now agree on one set of names for a position's line, element and offset, and on one set of shared editor queries. This document should speak that same vocabulary, so it builds against the shared types and reads like its siblings. Caret snapping, bracket jumping and the zero-byte insertion before typed text must behave exactly as they do today.

This document has three places that inspect a caret position. GoToVisualPosition moves a caret sitting inside a ConstantSparseTokenBate back to offset 0 of that token. It does the same when the caret sits at the token's end and something follows it. On an OppositeBracketTokenSymbolBulk it jumps to the first fixed token found after it. The adjacent-leaf helper moves a caret at a token's end to offset 0 of the next leaf on the right. An empty position on a line maps to the line's first token. ProcessTypedText writes one zero byte before typing when the caret is at a token's end with nothing after it, and also when the line has no tokens. All of this reads position.StringIndex and position.Document. It walks tokens through TokenQueries.ProcessFormatters, LineModel.TailorTokens, and the highlighter's ProcessFormatters and TailorTokenVariations.

The neighbouring views now read a CharPosition as Line, Element and Offset. DisassemblyView and LineModel compare positions through anchor.Line and anchor.Offset. The shared editor base exposes overridable EnumerateLines, RenderLine, CompareLocations and Viewport. LineModel implements RenderLine by delegating to EnumerateParents. The old member names in this file no longer match those types, so the fix is to move this file onto the same names. The logic stays as it is.

Where the old code walked tokens after a given token, I use LineModel.EnumerateParents with the same line, start element, offset 1 and step 1. That is the call DisassemblyView's and LineModel's RenderLine both delegate to. In GoToVisualPosition I call it directly, because both the old calls there were static helpers. In ProcessTypedText the old calls went through _Owner._SyntaxHighlighter, so I keep that receiver. I route the calls through RenderLine and EnumerateLines so any override on the highlighter is respected. The argument order of EnumerateLines needs care: line, offset, step, then the boolean. The old TailorTokenVariations call passed false as the last argument, and that maps onto clampToEnds in LineModel's signature. Which concrete type _SyntaxHighlighter is still needs a check, to be sure those overrides resolve where I expect.

The conditions themselves do not change. The fixed-token branch still requires Offset > 0. It snaps when Offset differs from EndOffset, or when the following enumeration yields anything. The null-conditional chain on the bracket branch stays, so a null result still leaves the position alone. The comparison vq.Offset == vq.Element?.EndOffset still compares against a nullable int. With a null Element, that comparison is false and the code falls through to the null-element branch. That branch keeps its CollectionItem type test, and it still yields a null element on a line with no tokens. Every new CharPosition is built from the same line, element and 0 as before, now passed as Line.

Other files that use the old CharPosition members or the old helper names need the same treatment. The presenter code already reads Offset, so probably only the callers still to be updated remain. Anything still referring to StringIndex, Document, ProcessFormatters, TailorTokens or TailorTokenVariations needs a search across the project.

Tests should pin the unchanged behaviour. A caret in the middle of a fixed token snaps to 0. A caret at the end of a fixed token snaps only when something follows. A caret on an opposite bracket jumps to the next fixed token, or stays put when there is none. A caret at a token end moves onto the next leaf, but is returned unchanged when that leaf is the same element. Typing at the end of the last token writes exactly one zero byte first, and typing on an empty line does the same.